The test that picks an augment card and then checks the "Your augments" list fails when the chosen card asked for a class or race. The list now shows that choice after the card name (for example "Banner · Guardians"). The test should accept this while still checking that the picked card appears.

The test takes the card titles from screen 6 through the "button Augment card N" regex, through the Card helper. It then asserts that screen 7 holds an exact element, text "<title>" with the closing quote included. Augments that ask for a class or race are now listed with that choice after the name, joined by a middle dot. So the rendered text becomes "Banner · Guardians", and the exact-match check fails on it even though the right card is shown.

I'll drop the closing quote from the expected string. The assertion then matches any text element that starts with the card title, with or without a suffix. I could instead build the full suffixed string. But the test doesn't know which class or race the flow picked, so a prefix match is simpler and sturdier. The cost is that a title which is a prefix of another card's title could match falsely, which seems unlikely. I'll add a comment explaining the suffix. The other assertions on screen 7 stay as they are.